Several locals have cryptic or misleading names, which makes the setup and save code hard to follow. One example is `lgm`, the gravity modifier created during content setup. Rename them to say what they hold, with no change in behaviour, so the code reads clearly to the next maintainer.

During setup, the code builds a `LinearGravityModifier` in a local called `lgm` and sets its `Gravity` to (300, 300). The abbreviation tells a reader nothing unless they scroll to the constructor. I'm renaming it to `gravityModifier`. That is purely cosmetic: the type, the assignment and the surrounding emitter loading for `EmitterEn1` stay the same. I keep it as a local instead of promoting it to a field, because a rename shouldn't change scope or lifetime. I still need to check every later use of `lgm` in this method, probably where the modifier is attached to an emitter, so the name changes consistently and the build still compiles.

The level-save code in the editor gets the same kind of cleanup. There, `Exetention` ends up holding the full map file name, so it becomes `mapFileName`, and `list` becomes `illegalCharacters`. The logic and message text stay untouched. A build plus a quick run of emitter setup and a level save is enough to confirm nothing changed.